The Fakes stub for ScrollableObjectSubRecord has no overrides for Serialize(ILittleEndianOutput) and Clone(). Tests that use the stub cannot detour these two calls through a delegate, cannot have them recorded by an instance observer, and cannot get the stub's configured behavior or a CallBase fallback for them. The stub should intercept these methods the same way it already handles the Sid getter and the way the other record stubs handle their members.

Today StubScrollableObjectSubRecord overrides get_Sid. That override checks a delegate, then falls back to the base when CallBase is set, and otherwise asks InstanceBehavior for a result. Serialize(ILittleEndianOutput) and Clone() have no such override, so a call to either one goes straight to the real ScrollableObjectSubRecord code. The delegate properties SerializeILittleEndianOutput and Clone01 then have nothing that reads them, and an observer attached through IStubObservable never sees these calls. That breaks the isolation a stub is meant to give.

I'll add two overrides that follow the same pattern in a fixed order. First, if the instance observer is set, call Enter with the declaring type, a delegate bound to the method, and the arguments. Next, if a delegate is assigned, invoke it and return its result. Next, if CallBase is true, call the base method. Otherwise, use InstanceBehavior: VoidResult for Serialize and Result<..., object> for Clone. Both overrides report ScrollableObjectSubRecord as the type to Enter. The stubs for PrintSizeRecord, ContinueFrt12Record and RowDataRecord get the same overrides, and they also cover StandardRecord's Serialize(int, byte[]). I'm not adding that one here, because it probably isn't a member of this class's hierarchy. That still needs a look.

The void path has to return right after the delegate or base call, so InstanceBehavior is not also reached. Tests should check four things for each method: a set delegate wins over CallBase; CallBase reaches the real implementation; with neither set, the call goes to InstanceBehavior; and the observer gets Enter with the given ILittleEndianOutput.